The localized messages used by the external-import conversion steps are resolved from the `App.Localization` namespace. The message resources are to live under `ObjectsConverter.Localization` instead, so these steps need to point there. The steps are the converters, the fragment processing, scaling and LCS fixing. Every user-visible diagnostic and status-bar text these steps produce must keep showing the same localized strings as now. That covers conversion failed, fragment conversion failed, parameters read failed and the conversion status. The project must also keep building once the old namespace is no longer used for these messages.

This converter step imports `App.Localization` and also calls `App.Localization.Messages` by its full name. It does so in four places. The catch block that returns `ConversionOutcome.Failure` uses `ConversionFailed`. The status-bar command set before `BeginChanges` uses `ConversionStatus`. The per-fragment failure branch uses `FragmentConversionFailed`, and the parameter-reading failure branch uses `ParametersReadFailed`. The message class is now to be taken from `ObjectsConverter.Localization`. Both the using directive and the fully qualified calls have to follow, or the names will not resolve.

I'll change the using directive and rewrite each qualified call to `ObjectsConverter.Localization.Messages`. I'm keeping the full qualification rather than relying on the import. The file also imports namespaces like `c`, `D` and `e`, and a bare `Messages` could clash with a type in one of those. The explicit form avoids that ambiguity, and it matches how the sibling converters are written.

The same edit has to happen in the other steps in `App.ExternalImport`: the scale processor, the LCS fixer and the other converter. In the LCS fixer, `FragmentProcessor` becomes qualified as `App.FragmentModel.FragmentProcessor`. That is probably because some namespace now in scope also offers that name. I should check whether this file has any similar unqualified type that becomes ambiguous once the new namespace is imported. I also need to confirm that `ObjectsConverter.Localization.Messages` exposes every method this file calls, with the same signatures.

Behaviour should not change, since only where the strings are resolved moves. A test should drive the failure paths and check the text of the resulting `DiagnosticsMessage`. Those paths are the thrown exception in the main conversion, a fragment conversion error that is not rethrown, and a parameter read failure. It should also check the status-bar text during conversion, and confirm that each string still matches the expected localized resource.